The technician app's photo attachment flow has no end-to-end test. A technician on an order can take a picture, browse the order's attachments, open one full size and delete it. Nothing checks that these steps still work together. We want a test that drives a started order through that whole path. It should confirm that the photo is saved to disk and recorded against the order, that the file name follows the order-number and timestamp convention, and that the full-size view shows the same file. It should also confirm that removal asks first, keeps the photo when the technician declines, and clears it everywhere when they confirm.

The test class already has a `Started(5001)` helper. It puts a phone into the state of an accepted, started visit and hands back the parts screen. Other tests use the same phone driver: `Tap`, `Until`, `WaitFor<T>`, `WillAnswer` and the recorded `Alerts`. I can build the photo scenario on those pieces without touching production code. Taking the picture goes through `TakeNewPictureCommand`. Success shows up as the "Pronto!|Foto anexada com sucesso!" alert. After that I can ask `App.MainDatabase.ListLocalAttachmentsBySchedulingIDAsync(5001)` for exactly one row and check that its file exists. I'll pin the path with a regex for Pictures/AppTecnicos/OS-000481 followed by date and time segments. That locks in the naming scheme without depending on the clock.

For the listing, I navigate through `NavigateAttachmentsCommand`. Then I check that `RatAttachmentsViewModel.AttachedFiles` holds one item whose `FilePath` matches the stored path. Opening it with `ShowPopupThumbCommand` should push a `DetailsImageView` page. I'll assert that the Rg popup stack is empty, so the full-size view is a page and not a leftover popup. I'll also assert that its `Image` shows a `FileImageSource` for the same file. After popping back with `App.NavigationService.PopAsync`, I wait for `PartsView` and reopen attachments. That checks the list reloads from storage, not from a stale view model.

Deletion needs both answers covered. With "Não" queued, `RemoveImage` must leave the single attachment in place. With "Sim", the confirmation text should be "Anexo|Deseja remover o anexo?". The in-memory collection should then be empty, and the database query for 5001 should also come back empty. That way removal is proven to reach storage and not just the screen. Whether the file on disk is deleted probably needs a look before I assert it, so I'll leave that out for now.